When I drag a skill, drop it somewhere off the equip slots, and then start and end a drag on an empty skill slot, the skill I dropped earlier gets equipped even though I never placed it. Dragging from an empty slot should equip nothing.

In UIEquipIcon.OnEndDrag, a drag that did not land on a target is treated as a failed drag and the skill gets re-equipped. It checks only iconDragged.onTarget, then hides the icon and calls iconDragged.selectSkill.OnEquipClick(). An empty slot begins no drag of its own. So the shared drag icon still holds the earlier skill and its onTarget flag from the drag that missed, and ending a drag on the empty slot equips that stale skill. My fix is to also require that this slot's UIDropTarget has an equippedSkill before acting on the flag. I'd rather check the slot's own state than try to reset the shared icon.

The scene setup has to give the SkillDrop slots a UIEquipIcon so a test can drive them. I'll write a test that plays Barbarian and waits until Backlash is in the list and slot 0 is empty. It begins and ends a drag on Backlash, then on the empty slot, and asserts that Backlash is not equipped. While I'm in UIDropTarget I also want to look at two spots there. The weapon lookup should skip null items and refuse weapon-bound skills when no weapon is equipped. The displaced skill should go to the first null slot rather than EquippedSkillsCount().